In the TrueType subsetter's loca reader, the boolean that picks the offset format is named `longFormat`, but it is true when IndexToLocFormat is 0, which is the short format. The name says the opposite of what the code does. Readers should see the right meaning without anything about how offsets are read changing.

The loca reader sets its flag to `font.IndexToLocFormat == 0` and names it `longFormat`. When the flag is true, it reads 16-bit values at `2 * i` and doubles them. That is the short loca format, so the code is correct and only the name is inverted. Someone who trusts the name could "fix" the condition and break every font that uses short offsets. I will rename the flag to `shortFormat` and leave the comparison and both branches exactly as they are. Flipping the test to `!= 0` and swapping the branches would work too, but that reorders logic for no gain.

This is a pure rename, so behaviour stays the same. That includes the fallback to `result[Math.Max(0, i - 1)]` when the table is truncated. Other files are getting similar readability renames at the same time. Any existing subsetting tests should cover both loca formats and keep passing unchanged.